The library tests only count how many assets a search or standard query returns. They never check which assets come back, and they never look at how a query's attached assets are marked in its results. That leaves two gaps. Saving a keyword search as a standard query could return a different set of assets than the plain keyword search, and nothing would notice. Attached assets could be reported with the wrong hit/attached membership after a re-run, and nothing would notice that either. Tests should check that the saved query returns exactly the same assets as the keyword search, and that each attached asset carries the right membership value.

Right now KeywordAndNameSearchFindStoredAssets asserts that getAssetsByKeyword("currency") returns two results and getAssetsByName("Currency*") returns one. The standard-query test creates a query, checks that its URN contains "TAQ", checks that it is in the library model and in the viewer, and asserts that runStandardQuery returns size 1. Both tests compare counts only. If a saved query matched the wrong asset, or the same number of other assets, they would still pass, and they say nothing about getResultAndSelectedMembership.

For case C3 I want a real round trip. I get the ad hoc strategy for a keyword SearchOperation from AdHocStrategyBuilder, take its getAdHocQuery, cast it to StandardQuery, name it, save it with createStandardQuery, and run it. Then I compare the sorted URN arrays of the keyword search and the query run, which is stronger than comparing sizes. A small helper, Urns, turns a java.util.Collection into sorted URN strings through toArray, Cast<AssetQueryResultAsset> and OrderBy. That needs System.Linq and the core.search namespace. The cast assumes both calls return AssetQueryResultAsset elements; that is probably the case, but I still need to confirm it for getAssetsByKeyword. I delete the query at the end so later tests don't see it.

For membership I replace the size check with Assert.Single and expect the hit to report 1. Then I attach two StandardQuerySelectedAsset entries: the hit itself and A-1002, "Payment Gateway Client" version "2.1", which the query does not match. I set them through getAssetQuery().setAttachedAssets on the wrapper from getStandardQuery. updateStandardQuery should return false, because attaching assets doesn't change the query's specification, and I assert that with a message. On the re-run I expect the hit to report 2, meaning it is both a hit and attached, and A-1002 to report 0, meaning it is attached but no longer a hit. I key the run results by URN so the check doesn't depend on order.

The tests should fix three things: that a saved query and the equivalent keyword search return the same set, that attaching assets doesn't count as a change to the specification, and which membership value each combination of hit and attached produces. If the library currently leaves attached non-hits out of the results, or reports them differently, the code in other files will need to change to match these expectations.